In this data class, editing FieldNum, Text or CheckSum in the property setters does not recompute the record's checksum. So the stored checksum can drift out of step with the edited bytes. Setters across the data classes should all refresh the checksum the same way. The unknown-bytes error report should also use the error category name the shared event enum now expects.

Right now the FieldNum, Text and CheckSum setters each call SetDefaultValue(this) before raising OnPropertyChanged. The sibling classes call other hooks in the same spot: DataHasChanged.HasChanged or TKAddTriggerEvent.ActivateEventTrigger. In at least one sibling, UpdateCheckSum writes the record out through a big-endian EndianBinaryWriter via Export. That is what keeps the checksum byte consistent with the data. I want every setter here to call UpdateCheckSum instead of SetDefaultValue, matching the other classes. I am not adding yet another per-class hook. I still need to confirm that UpdateCheckSum exists on this class, or on a shared base, with the same behaviour. I also need to check whether SetDefaultValue did anything beyond this that callers rely on.

One edge case is the CheckSum setter itself. It stores a parsed byte and then recomputes, so a value set by hand will likely be overwritten right away. That is probably fine, but it needs a check. The early returns on unchanged values stay as they are. In the read path, the unknown-bytes message must switch from InformationsTyp.Error to InformationsTyp.ERROR to fit the renamed enum member. A test should set Text and FieldNum and then assert that CheckSum equals the checksum recomputed from the exported bytes.